When the server's user limit setting is set, calling the SDK login still seems to log the player straight in. Instead, login should open the activation-code prompt page and must not report a successful login. This keeps the login flow matching the configured server behaviour.

Right now `Sdk.LTBase_Login` probably goes down the ordinary path whatever `Settings.UserLimit` holds. The client then gets `onLoginSuccess` as if no limit were set. The fix belongs in the server-side login handling. When the setting is present, it should send the client to the `/h5/login/prompt_cdkey` page rather than finish the login. I'd rather branch there than special-case it in the client. The prompt page is meant to be a server-driven page like the normal login page, and the existing logout/login tests already check navigation by page path. The setting is stored as a string, so I need to decide what counts as "set". An unset or empty value probably should keep today's behaviour, so the existing tests don't change.

The test sets `UserLimit` to "3", initialises, and calls login. It asserts that the current page is the prompt. It then advances one frame before checking that `onLoginSuccess` is absent. That frame matters because the success callback may arrive asynchronously. Asserting immediately could pass even if a stray success were still pending.